When the app starts from a recent saved cache, sessions I liked earlier do not show up as liked in the program list, even though the likes were saved. The saved likes should be back in place before the screens are built from the cache, so the liked state displays correctly.

Right now the offline load deserializes the saved object and computes the cache age from its timestamp. If the cache is young enough, it assigns Variables._SelroNexObject and calls Helper.TransformToObservableCollections. Only after that does it rebuild Variables._LikedProgramRows as a fresh list copied from os.LikedProgramRows. TransformToObservableCollections probably reads _LikedProgramRows to set each ProgramRow's LikedOrNot and to build My Program. If so, it sees an empty or stale list, and every row comes up unliked. Also, if the transform throws, the empty catch swallows the exception and the likes are never restored.

The fix is to move the copy of the liked rows ahead of the age check, before the transform runs. It stays a new list so later toggles do not change the deserialized object. A stale cache still skips the transform, and the likes are still restored just as before. A test should save a cache from an hour or so ago with some liked ids, start the app, and assert those program rows show thumbup2.png and appear in the liked list.